The host-run tests for the replay debugger and the unit-test editor check too little. The replay test steps through a battle without the battle view being set up, so its animations never run and an exception inside them would go unnoticed. The editor tests never check that a die of 0 is refused. They also never check that loading the stored tests a second time still runs each test only once. I want these tests to exercise the real view and UI paths, so that regressions in replay animation, dice validation and repeated loading fail the suite.

Today the replay test waits for the ReplayConnection to list a battle. It clicks the battle and checks the desync highlighting. Then it invokes PlayNextButton once per step in a tight loop and compares the room's MD5 hash with the logged LogHash. Nothing waits for the battle view, so AnimationViewController only queues whatever ReplayViewUpdater pushes, and no step's animation is ever driven to completion. The hash can match while the view side throws. The host scene now builds a GameCanvas with a MapViewHelper, a MapViewController, templates, a unit figure and dice droppers. That makes it worth actually playing the animations and checking the log.

The view is set up 2 s after the click, in InitOnMap, so I let the client run until Time.time passes that mark. A fixed frame count would not track the real delay. After that, each step is clicked and I run until AnimationViewController.I.IsAllAnimationComplete() returns true, with a bound of 10. If a step hangs, the failure message names its index. I wrap the client in a LogCapture; AnimationViewController.I needs the Assets.Scripts.Controllers import. After the hash check I assert that the captured output contains no "Exception". Exceptions inside Unity callbacks probably do not reach the test thread, so reading the log is the only way to catch them.

For the dice, the HUD's InputField needs a textComponent to colour. The fill helper now gives every InputField that has no textComponent a "Text" child. I enter "2,0,6", call SetRandoms, and expect the text colour to be Color.red. Then the test goes on with "3,5,1" as before, so the later stored test is unchanged. This pins the rule that a die of 0 is refused, at least for a 0 in the middle of the list.

The repeat-load case rests on CheckAllTest. The loading code adds a listener for TestAllTests(tests) on each load and never removes the old one. A second GetAllTestTo would then run every test twice and double the result rows. The fix in that code is to call RemoveAllListeners before adding the listener. In the test, I load twice and expect the content to grow by 2 and then by 4 over the starting count. After clicking CheckAllTest, I assert exactly 2 children in AllTestResultHud.Content, so a stacked listener shows up as extra rows.

Other pieces have to move too. The replay scene needs the GameCanvas wired into ReplayConnection, with its inactive "Prefabs" holder. The room fixture needs real warband paints instead of an empty Colors object, probably because the unit figures now read them. The tests should pin down four things: every replay step completes its animations, there are no exceptions in the log, a 0 die is flagged red, and one result per test after repeated loads.